Across the solution, many files carry using directives for namespaces that nothing in them references. This one is a view-step file in the analysis-creation wizard. The stale imports add build warnings and noise, and they hide the real dependencies between namespaces. The files should import only what they use, and behaviour must not change.

This file imports the PhaseModelTrainingImageSets, ProcDefChannels and ProcedureDefinitions model namespaces. It also imports the Creation.Param and Param.NewOrExisting namespaces. None of its types appear to be used here anymore, probably because earlier refactoring moved that logic elsewhere. The directives it still needs stay: System, System.Linq, Solletra, Contexts, StepResults, Views and Jobs.ProcDefs.ImageStacks. The sibling step files and the Contexts classes have the same kind of leftovers, such as Creation.Wells, ProcessingTargets and Scans.Wells, so I am cleaning them in the same sweep rather than one file at a time.

Only directives are deleted, so the one real risk is removing something that an extension method or an implicit type resolution still relies on. Before deleting each one I check that nothing in the file resolves through it, and I rely on the compiler to confirm. No new test is needed. The existing build and test suite should pass unchanged, with no new unresolved-type errors.